The workspace-origin lookup sends the record id, located source and output page to the worker in fields meant for something else (`OutputPath`, `Text`, `ExpectedPages`), which is confusing and easy to break. Drops of several files, or drops while busy, should also use the same add-files-to-project flow as the other entry points.

The origin resolver builds a "workspace-origin-resolve" request and puts the workspace record id into `OutputPath`, the located source into `Text` and the output page into `ExpectedPages`. The request arrives at the worker fine, but nothing in those names says what they hold. Anyone changing how those fields are used elsewhere could quietly break the lookup. I'd rather give the request fields named for these three values and set them here. The worker side that reads this request has to switch to the same fields at the same time, or it will see nulls. A test should send a known record id, source and page and check that the returned `Origin` matches. It should also cover a null `outputPage` if that is allowed.

The drop handler sends multi-file drops, or drops while `busy` or while any batch window `IsRunning`, to `OpenWorkQueue(false, paths)`. The other drop targets and menu commands are moving to one add-files-to-project entry point. So this handler should call that entry point too, with the paths and no file picker. A single drop onto an idle window should still go straight to `Open(paths[0])`. A test should pin down both branches.